This form's query over treasury entries, accounts and detail (tafsil) records does not build. The compiler cannot infer the join's type arguments because the two key expressions have different types. The form needs to compile again so the list of uncollected, unissued items loads as before.

The query joins db.tbl_khazaneh to db.tbl_hesab, then joins tbl_hesab to db.tbl_tafsil on h.id_tbl_tafsili_FK. The tafsil side is cast explicitly to decimal?. That cast only makes sense if the foreign key is nullable. C# query syntax requires both join keys to have exactly the same type, with no implicit conversion. So if id_tbl_tafsili_FK is a plain decimal in the current model, which is probably the case, decimal on one side and decimal? on the other breaks type inference and the method fails to compile.

I could instead cast the left side to decimal? as well. That would compile, but it adds a pointless nullable comparison to the generated SQL. Dropping the cast so both keys are plain decimal is simpler and keeps the inner-join meaning. Nothing else in the query depends on the cast: the where clause, the projection and the later use of t.id_tbl_tafsil stay as they are. I still need to check the entity type of id_tbl_tafsili_FK to confirm it is non-nullable. A good check is that the project builds and the form's list still returns the same rows for a given fiscal year (sal) and account nature (noe).